The scene-change notification in GameController is posted with a hand-typed string literal in three places. A typo or mismatch with subscribers would silently break scene-change listeners. The scene-change posts should use the project's shared message name so that senders and listeners cannot drift apart.

Right now, the three scene-transition paths each call NotificationCenter.Instance.PostNotification("CHANGE_SCENE", scene). One is the path that collects memory and initializes temp with false. Another is GoToSceneQuick, which saves Persistence and initializes with true. The third is the fade path, which formats the HUD. The raw string has no compiler check, so any observer registered under a slightly different spelling just never fires. I'm switching all three to a MSG.CHANGE_SCENE identifier so the name is defined in one place. This assumes MSG.CHANGE_SCENE exists and has the same value as the literal "CHANGE_SCENE"; I still need to confirm that, since nothing else in this file changes.

The scene argument and the call order around each post stay the same, so behavior is unchanged as long as the values match. Other files may still post or observe with the literal. I'll grep for "CHANGE_SCENE" and move those over too, but that's separate from this file. A test should confirm that a listener subscribed under MSG.CHANGE_SCENE gets the scene name from each of the three paths.